The updater does not work when run under Mono on Linux. It watches for the main Fenvaza program by process name, but a Mono-hosted Fenvaza.exe shows up under the runtime's name. The updater then cannot see Fenvaza to kill it before swapping files, and it cannot tell when a relaunch has started. Restoring old files also takes file names apart with backslashes, which fails on Unix paths. The updater should behave the same under Mono as on Windows.

Four places in the update form call Process.GetProcessesByName("Fenvaza"). RunBackDate and RunUpDate use it to wait for Fenvaza to go away, and RunUpDate kills each process it finds. The Timer1 path and Button1_Click start Fenvaza.exe and poll until one appears. Under Mono the process is named after the runtime, such as mono-sgen, so the lookup returns nothing. RunUpDate then goes ahead while Fenvaza may still be running. The launch loops spin forever because they wait for a count above zero that never comes. RunBackDate also takes the file name with ll.LastIndexOf("\"), which on Unix paths gives back the whole path.

I want a single helper, FenvazaProcesses, in a new partial class file. It tries the name lookup first so Windows behaves as before. If that finds nothing, it scans processes whose name starts with "mono". For each one it reads /proc/<id>/cmdline, splits on NUL, and matches any argument whose file name is Fenvaza.exe, with backslashes converted first. Any process that cannot be read, or that is not on Linux, is caught and skipped. All four call sites switch to the helper. I prefer this to scattering platform checks, because each loop keeps its current shape. For the file name I use IO.Path.GetFileName in place of the substring.

A test should call RunUpDate and then RunBackDate by reflection on a temp directory. It should check that listed files are swapped, that new ones are added, that update.exe__ is left alone, that an updated marker file is written and list.txt is removed, that launch is set, and that the restore brings back the old content. The project probably needs its application-framework start point, OnCreateMainForm, defined so it builds.